When a blob's main percentage values (VisualAmountPercentageMain, VisualAmountPercentageDMMain, VisualAmountPercentageRefMain) are set, or when the FE values are reset in bulk, their front-end display values are reset from the plain percentage helper and not from each value's own helper. As a result, the main FE fields can show or reset to the wrong value, apparently tied to the non-main percentage. Each main FE value should reset from its own helper. Then what the user sees in the main columns matches the underlying main percentage, the same way the non-main FE values already behave.

Each visual amount has a pair: a helper holding the value and an FE property for the front end. The bulk reset method assigns VisualAmountPercentageDMFE, RefFE and ExternalSumFE from their matching helpers. The three Main FE values are the exception: all of them take _visualAmountPercentageHelper.ResetValue. The same mistake appears in the setters. VisualAmountPercentageMain writes _visualAmountPercentageMainHelper.Value and then resets its FE from _visualAmountPercentageHelper. The DMMain and RefMain setters do the same. So after a main value changes, its FE field probably gets whatever the non-main helper resets to. That is stale or unrelated data. It is a copy-paste slip, not a design choice, because every other pair in the file uses its own helper.

The fix is to point each main FE assignment at its own helper: _visualAmountPercentageMainHelper, _visualAmountPercentageDMMainHelper and _visualAmountPercentageRefMainHelper. That means three spots in the reset method and one in each of the three setters. I'm not adding any new reset mechanism. The helpers already expose ResetValue, and the rest of the class uses that pattern. The early-return equality checks in the setters and the notifications stay as they are. The Main setter still notifies InComposition, HasCompositionValue and Rejected. Per its comment, those read the Value and not the FE, so they are unaffected. I should check that ResetValue on each main helper reflects the value just assigned. That is probably the same way the non-main helpers work.

A test should set VisualAmountPercentageMain, DMMain and RefMain to values that differ from VisualAmountPercentage. It should then assert that each main FE equals its own helper's reset value, after the setter and again after the bulk reset. It should also assert that changing the non-main percentage leaves the main FE values untouched.